The numeric-cell parsing that fills LastCreatedRow calls ToString() on values that are already strings before comparing or parsing them. The noise makes the split-on-separator logic harder to read. Clean it up without changing any parsed value, in line with similar tidying elsewhere in the editor.

The code splits the text into parts and chooses a branch. It parses parts[0] alone when only the integer side is present. When the integer side is empty, it scales parts[1] by Math.Pow(10, parts[1].Length). Otherwise it combines both sides, flipping the sign for a leading '-'. The code already indexes parts[0][0] as a char and reads parts[1].Length, so parts is probably a string array from a split. Calling ToString() on each element returns the same string and adds nothing. I'm removing those calls from the double.Parse arguments and from the empty-string check. I'm leaving the branch conditions, the minpow scaling and the sign handling alone.

The only difference could come from a null element. ToString() would throw NullReferenceException, while double.Parse throws ArgumentNullException. A split never yields null elements, so this shouldn't arise, but the source of parts still needs a look. Tests should pin the current results for inputs such as "12", "12.", ".5", "3.25" and "-3.25" so the cleanup is provably neutral.